The simulated broker has the same "mark this order rejected" logic written out twice: once in the close-position failure handler and once as a local helper in order placement. The two copies can drift apart. Rejection should behave identically on both paths and live in one place.

When closing a position throws, the catch block in SimulatedBrokerService logs the error. It then runs its own UPDATE on broker_orders, setting status to Rejected, reject_reason to the exception message and update_time to CURRENT_TIMESTAMP, and copies status and reason onto the in-memory order. The placement path has a local RejectAsync closure over conn and order that does exactly the same. Two copies of the SQL and parameter names mean a later change, such as a new column, could easily land in only one of them.

I'll pull this into a private static helper on the partial class that takes the connection, the order and the reason. The catch block will call it and then return the order as before. I'll keep the local RejectAsync as a thin wrapper, because its call sites in placement probably stay shorter that way. A test should check that a failed close and a placement rejection both leave the row and the returned order Rejected, with the same reason text.